The GC-MS raw-data reading code uses local names that hide what they hold. In the mass chromatogram reader, the `GcmsChromatogram` wrapper is called `stmMsRawData`, which reads like a raw-data stream. The converted mass range is held in `ls1` and `ls2`. Sibling readers (BPC, spectrum, status loading) have the same problem with names such as `Status`, `m`, `group_index` and `ms_OK`. I want names that say what each variable is, with the same names across the readers, so the code can be maintained safely. Behaviour must not change at all.

The mass chromatogram method creates a wrapper with `CreateWrapperClass("GcmsChromatogram", ...)` and stores it in a dynamic local named `stmMsRawData`. That local is then passed to `SetNoDataGCMSChromInfo`, to `get_MC_RT` on the repository, and to `SetGCMSChrom`, and it is disposed at the end only on the paths that do not return early. The `stm` prefix is used elsewhere in this method for real streams, such as `stmStatus` and `stmRawData2D`. That makes the wrapper look like another stream, even though it is the chromatogram object that gets filled. The same problem shows up with `ls1` and `ls2`. They receive the start and end masses from `CnvertMRMMass` and are then narrowed to int for `get_MC_RT`, but nothing in the names says which is which.

I'm naming the wrapper `gcmsChromatogram` after the class it wraps, and the two longs `startMass` and `endMass`, to match the `mzTrans.StartMass`/`mzTrans.EndMass` they come from. I considered shorter names or a general comment block, but a comment drifts away from the code. The sibling readers also need a single naming scheme. The BPC reader's `Status` becomes `gcmsChromatogram` as well. Its `group_index`/`scanGroup1` both become `segmentNo`, because they hold the output of `RTimeToSegment`. The scan-group local becomes `scanGroup`. The spectrum reader's `m` becomes `gcmsSpec`, and `ms_OK` in `LoadStatus` becomes `result`. Keeping these names identical across files is the real point, so I'm doing them together and not just in this one method.

The wrapper is `dynamic`, so member calls on it are only bound at runtime. Renaming the local itself is still checked by the compiler, because every use of a local must resolve to a declared variable. The risk is a missed use under the old name that happens to match something else in scope. That is unlikely here, but I'll check each method for leftover references. I keep the `ref` passing into `CreateWrapperClass` and `CnvertMRMMass` exactly as it is, and I leave every condition alone, including the `group <= 0` empty-data branch that sets `S_FALSE`. The Japanese comments in the sibling files stay as they are. I also leave the misspelled `CnvertMRMMass` alone, because that is a method name and renaming it would spread further than local cleanup.

Nothing outside these method bodies should need to change, because only locals are renamed. I still need to check the other readers that aren't part of this group for the same old names, so the scheme stays consistent.

Since this is meant to change no behaviour, the tests should pin current results. For a valid transition, the chromatogram filled through `SetGCMSChrom` should stay the same. When the scan group is zero or negative, the result should still be `S_FALSE` with the empty-data header. A negative event should still give `E_INVALIDARG`. In the spectrum reader, scan number zero should still be rejected. The start and end masses should still reach `get_MC_RT` in the same order.